The health and HUD scripts carry a lot of needless noise: extra parentheses around expressions, and component lookups that fetch a component the code already holds a reference to. Examples are the cast of FindObjectOfType's result followed by GetComponent for the same type, and the repeated wrapping of the health fraction passed to the HUD. I want these spots simplified so the scripts read cleanly, with no change at all to gameplay, scoring, revive or health bar behaviour. Other scripts with the same pattern should get the same treatment.

In HealthScript, the Start-time lookup casts the result of FindObjectOfType(typeof(GamePlayHud)) to GamePlayHud and then calls GetComponent<GamePlayHud>() on it. That second call returns the very component it is called on, so it adds nothing. The cast result is already what Menu needs. The health fraction currentHealth / startingHealth is wrapped in redundant parentheses where it is assigned to pos.z, and double-wrapped in each call to Menu.UpdateHeealth: in the damage path, in revive and in the heal path. Removing those parentheses changes neither precedence nor type, because the expression is a single division.

One subtle difference comes from dropping GetComponent. If no GamePlayHud exists, the old code would throw on the `as` null. The new code assigns null quietly, and the failure shows up later when UpdateHeealth is called. Since the lookup only runs when the loaded level is Constant.GameplayScreen, the HUD should be present there. I'll keep the existing comment about Menu only being set in that scene. I'm deliberately not renaming the misspelled UpdateHeealth, because that would touch every caller and go beyond a tidy-up.

The same cleanup belongs in GamePlayHud and MainMenuScript. HealthBar.gameObject.GetComponent<Image>() can call GetComponent directly. The score and coin ToString calls and the PurchaseItem argument have parentheses that serve no purpose. There is no new behaviour to test. A quick check in the gameplay scene should confirm the health bar scale, the HUD fill amount after damage, revive at half health, and heal capping at startingHealth all behave as before.